A test that loads inspection schedules filtered by the assigned employee's ID checks the first row before it checks the count. If the filter returns no rows, the test fails on an index error. If it returns extra rows, the message hides what came back. The assertion should report the whole result clearly.

Right now the test builds a filter on InspectionSchedule.AssignedTo.EmployeeID equal to "QA-" plus the schedule key and loads an InspectionScheduleCollection. It then wraps schedules[0].InspectionScheduleKey in a one-element array and compares that to the expected key. Only after that does it assert that the count is 1. An empty result throws on the indexer before any assertion can say what went wrong. With two or more rows, the first assert can pass, and the count check then fails without saying which keys were returned. Swapping the order of the two asserts would fix the empty case, but the failure message would still be thin.

I'll compare the expected single-key array against schedules.Select of each InspectionScheduleKey, which needs System.Linq. That one assertion checks both the count and the content. On failure it prints the full list of keys that were returned. This assumes the collection is enumerable, which I should confirm. The test should pin down that exactly the one matching schedule, and nothing else, comes back.